The main window's 3D view cannot be set up in one call from the form's controls, the analysis options and the program type, so automated tests of the main window (options dialog, results writing, file handling) have no simple way to get a working view. Zooming with Shift plus the Add or Delete key is also broken: the key handler does not read the pressed modifier keys correctly, so the Shift variants do not behave as intended. A user should be able to zoom either way with these keys, and tests should be able to create a fully wired view directly.

DirectXClass keeps references to the main form, the picture box it draws into, the zone combo, the time trackbar, the exit and person numerics, the cell-path combo, the X/Y interval numerics, the clipper trackbar, the program type and the options, plus material and colour arrays and the ramp, stair, lift and zone-end colours. I want one constructor that takes all of these, stores them, sizes Materials_ and Colors_ with ReDim (11), sets the four colours as semi-transparent (alpha 200) Gray, SteelBlue, DimGray and Black, hooks the picture box MouseMove to Meshes_MouseMove and the form KeyDown to QRA_KeyPress, then calls InitializeGraphics. Tests can then write New DirectXClass(frm, frm.pic_DirectX, …, Options) and assign it to frm.DirectX_, and a later check can use Assert.Same on DirectX_.Options, so the constructor must keep the reference it is given rather than a copy.

In QRA_KeyPress the Add and Delete cases test sender.Modifiers.ShiftKey and sender.Modifiers.Shift. The sender is the form, reached late-bound, so these expressions do not give the state of the Shift key; the modifier state lives on the KeyEventArgs. I'll compare e.Modifiers = Keys.Shift in both cases, which keeps the existing direction: Shift+Add lowers ZoomZ, Shift+Delete raises it, and the plain keys do the reverse. Note the equality is exact, so Ctrl+Shift with Add falls into the plain branch; I accept that, it matches the single-modifier intent.

InitializeGraphics returns False after showing the details of a DirectXException; the constructor ignores the result, so in tests the message has to be dismissed (the tests use a message closer) and the object is still created. Whether the other setup paths construct the class the same way still needs a look so the colours and handlers are not set twice. A test should confirm the constructed view holds the passed Options, and ideally that a Shift+Add KeyDown on the form lowers ZoomZ while plain Add raises it.